The dialogue UI currently throws in two situations. It throws when a line's ID is missing from the string table, because the text comes back null and the line analysis then calls Trim on it. It also throws when an option set holds more options than there are option buttons. Both cases should be logged and survived. A line with a missing ID should be skipped, and any options beyond the last button should be left out, so the conversation keeps running.

In RunLine, TryGetValue on the strings dictionary writes into line.Text through its out parameter, so a missing ID leaves the text null. We log an error, but AnalyzeLine still runs and its Trim throws. The existing comment already says this. The simplest fix that keeps the current flow is to set line.Text to an empty string after logging. I expect an empty line to be skipped and RunLine to return ContinueExecution, but I still need to confirm that AnalyzeLine and the later code treat empty text that way. Bailing out early would be the other route, but it would skip whatever bookkeeping follows.

DoRunOptions already logs a warning when Options.Length is greater than optionButtons.Count. The foreach loop still indexes optionButtons by i, though, and goes past the end. A guard that breaks once i reaches optionButtons.Count drops only the extra options, and the indices the caller receives stay the same. The comments should describe the new behaviour. A test should cover several things: a missing ID returns ContinueExecution without throwing, one option more than the buttons still activates every button, SetOption(1) reports option 1 as chosen, and afterwards the button container is hidden.